The reader does not build without the old COM interop libraries. Some code also reaches the book view styles through a `using Viewer;` directive, but `Viewer` is a class, not a namespace. The reader should compile against managed code only, with the view styles reached in a valid way.

Right now this part of the partial `Viewer` class imports `COMPCORECOMLib`, `ComRSUtil` and `LOCKLib`. It also declares the nested `BookViewStyles` enum (Single = 0, Split = 1, Double = 2). The BookShelf form imports two of the same COM libraries, `COMPCORECOMLib` and `LOCKLib`, and a settings file pulls in several `Reader3` sub-namespaces behind ENABLE_ECOMMERCE and ENABLE_EBX switches. I want all of those imports gone so no file depends on the interop assemblies. That only works if nothing left in `Viewer` still uses a type from them, so I need to check the rest of the class.

A file that uses the styles currently has `using Viewer;`, which cannot resolve. I will give it an alias to `Reader3.Viewer.BookViewStyles`. For that alias to work, the enum must stay nested in `Viewer`, so the declaration leaves this file but probably belongs in another part of the partial class. I have to make sure exactly one declaration remains, or the build hits a duplicate definition. The values 0, 1 and 2 are documented as fixed, so wherever the enum ends up they must not change.

In the same file, `BookOpenType` becomes typed as `BookInfo.OpenType` while its backing field stays an int. Any caller that still passes a plain int needs a look.

A test should pin down three things: the project builds with no COM references, the three style values stay 0, 1 and 2, and `BookOpenType` round-trips through its int field.